The incremental scan's per-frame time-budget checks, in both the column loop and the ledge-marking loop, each declare their own short-lived local just to read the stopwatch once. I want this tidied so the checks read the elapsed time directly, with scanning behaviour exactly unchanged.

Right now both loops copy scanWatch.Elapsed into a local named now and then compare now.TotalMilliseconds against budget, returning early so the work resumes next frame. Each local is used exactly once, so it adds nothing. Having two identically named locals in one method is also fragile: if a method-level now is ever introduced, C# rejects the inner declarations as conflicts. Reading scanWatch.Elapsed.TotalMilliseconds inline removes that risk and reads more plainly.

The semantics must not move. The stopwatch is still read once per check, at the same point: after a whole column in the first loop, so columns never split across frames, and after each ledge spot in the second. The comparison stays strictly greater than budget. Nothing else in these loops depends on the local. A test should confirm that a scan spread over several frames produces the same spots and edge flags as one finished in a single frame.